When the SDR capture throws during the capturing state, the exception is never observed. The scanner then stays stuck in that state with nothing in the log. A throwing capture should be logged and treated as a failed capture, so the state machine returns to Activated.

Right now the capturing state's OnEntry is given an async lambda that awaits CaptureSdr. OnEntry probably expects an Action, so the lambda becomes an async void delegate, and the state machine does not await it. Normally CaptureSdr fires CaptureFinished or CaptureFailed itself. If it throws instead, the exception escapes the async void body. It never reaches our code, no trigger fires, and the machine sits in the capturing state indefinitely. It may even crash the process through the synchronization context.

I'll move the call into a named async void method, RunCaptureSdr, and pass that to OnEntry. Its body wraps the await in try/catch, logs via Log.Error, and fires CaptureFailed through TriggerEvent, which takes us back to Activated. A named method is clearer than putting a try/catch inside the lambda, and it keeps the rule in one place. The whole catch path still needs a test: make the capture callback throw, then check that the machine ends in Activated and that an error is logged.